The main application class has several small resource and startup problems that should be fixed together. Registry keys it opens are never closed, and the response from sending a bug report is left open. The browser emulation value written for the embedded browser is 0, which does not select IE8 rendering as intended. The single-instance mutex is created already owned at type initialisation. When type initialisation fails, the account page opened in the browser carries the user's password in its address, and it fails if no user is set. The password should no longer be passed there.

Today the static constructor creates the single-instance mutex with initiallyOwned set to true, so whichever thread runs type initialisation takes ownership immediately. I still need to look at where the mutex is tested and released. If it is also acquired with a wait, the owner holds it twice and one release leaves it held. If the thread that releases it is not the one that ran the static constructor, ReleaseMutex throws. Creating it unowned lets the single-instance check be the only place that takes ownership. The behaviour I want to keep is that a second launch still detects the first.

The three registry methods open keys with OpenSubKey or CreateSubKey and never dispose them, so handles stay open until finalisation. A using declaration is enough in each case. The early returns on a null key are fine, because disposing a null local from a using declaration is skipped. The browser emulation method writes a DWord that is named ie8rendering but holds 0, which does not select IE8 mode. The intended value is 8000. It is only written when the value is absent, though, so machines that already have 0 stored keep it. That is a limitation I am aware of and should raise, not something the constant change fixes. In the bug-report path, SendBugToServer returns something closable, probably a web response. Its result is discarded, which leaves the connection open. Calling Close on the result inside the existing try keeps any failure swallowed as before.

In the TypeInitializationException handler, the URL opened in the browser includes both the user name and the password as query parameters. I want only the user name there, and the server page should accept that. LicenceHelper.User may be null this early, and Uri.EscapeDataString throws on null, so I fall back to an empty string. The same password parameter appears in the user-details click handler in the welcome page, which needs the same edit so the two stay consistent. That page also gets a using around its RTF file stream, and the static event subscription is removed when the window closes, so it no longer keeps the window alive.

Tests should pin down four things. First, the emulation value is written as 8000 when it is absent and left alone when it is present. Second, the opened URL has no Password parameter, and a null user does not throw. Third, a second instance is still refused while the first runs. Fourth, saving and loading the culture round-trips through the registry after the keys are disposed.